The map-effect update step in StoryEventGameMapPlayer is hard to read. Its locals carry placeholder names such as current, current2 through current6, list, list2, flag and num, so a reader has to trace each loop to learn what a variable holds. The method runs effects, removes finished ones, and assigns draw depth to effects and map sort objects together, which is easy to misread with these names. Please give the locals names that say what they hold, with no change to behaviour: the same effects are updated, removed, sorted and given the same z values.

FixedUpdateMapEffects does several jobs in sequence. It calls MyFixedUpdate on every entry in mapEffects. It then calls MyUpdate on every EffectBase in effects, and when an effect has isAutoRemove set and MyUpdate returned false, it collects that effect in a side list and destroys its gameObject. After the loop it removes the collected effects from effects, appends newEffects and clears it. It then places each MapObjSort at its mapPosition with Y flipped, builds one list of Manager.SortObject entries from effects and then from mapObjSorts with a shared running index, sorts that list with Manager.CompareSortObject, and sets each entry's z to -5 minus (count - 1 - i) times mapItemOffset.

The logic is fine. The names are the problem. The six foreach variables are current through current6, the two lists are list and list2, the return value of MyUpdate is flag, and the running index is num. The existing comments explain intent, but they refer to "effects", "sort objects" and "the running index", and those words do not match the identifiers the comments sit next to. Someone reading the z formula has to find out that list2 is the sort list and not the removal list.

I am keeping the change to renaming only. The loop variables become mapEffect, effect and mapObjSort, taken from the element types and the collections they iterate. The side list becomes removedEffects and the sort list becomes sortObjects. flag becomes isRunning, because the condition only removes an effect when it is not running. num becomes sortIndex. Reusing the name effect in several foreach loops is legal in C#, because each loop variable is scoped to its own loop. It also reads better than numbered names.

I am also tempted to restructure the method: fold the removal into a RemoveAll call, or build the sort list with LINQ. I am not doing that here. The comments document behaviour that depends on the current order of steps. Removal happens after the loop because removing while enumerating throws. New effects join only after the update loop. Effects are added to the sort list before map objects, so the shared index order stays the same. A restructure could change any of these. A rename cannot, so it can be reviewed at a glance. The UnityEngine.Object.DestroyObject call stays exactly as it is.

There are no edge cases beyond making sure every use follows the rename. The removal check must still test the MyUpdate result, now isRunning. Both Add calls must use sortIndex++. Every reference to the list count in the z computation must now read sortObjects.Count, including the loop bound. A missed reference would either fail to compile or, worse, still compile against a differently named local. I will check that no old name is left anywhere in the method. The same clean-up is happening in DeckIconBase, with textureZ and frameZ, and in SubDeckConfirmDialog, with beforeUnit, afterUnit, beforeName and afterName. Those are also pure renames with nothing else depending on them.

A test should pin down behaviour rather than the rename itself. An auto-remove effect whose MyUpdate returns false is destroyed and leaves effects. One that returns true stays. An effect without auto-remove stays either way. Effects added through newEffects appear in effects afterwards. With three sorted entries and an offset of 10, the z values come out as -25, -15 and -5 in sorted order. Running the same scenario before and after the rename should give identical results.